The design-time example only loads the data design core package (043) and then dumps the whole palette and bare editor counts. It never shows what the ADO.NET connector (028), compatibility (042) and DataSnap (045) packages contribute when the IDE loads them in turn. The demo data module also wraps everything in an ADO.NET connector, so the client dataset and its component editor never appear. The example should load all four packages and report, for each one, what it added to the palette and the editor registries. It should also show a client-dataset "Orders" next to an ADO.NET "Customers".

Right now Main starts the IDE, calls DbRtlReg.Unit.Register, and prints every palette page with all its classes, then the full NoIcons list, then totals for PropertyEditors, ComponentEditors and PropertyCategories. That works for one package. It stops being useful once a second package registers, because each printout would repeat everything loaded before it. The data module builds an ORDERS DataTable and wraps it with NewConnector as "Orders". The DataSet property editor test then tries "Customers", which is refused only because no component has that name.

I want each package to show only what it adds, so I'll write a small Load helper. It takes a label and the package's Register delegate. Before calling register it snapshots the count of every palette page, plus the counts of NoIcons, property editors, component editors and categories. Afterwards it prints the ranges past those counts. I prefer diffing against a snapshot over loading everything and printing one big dump, because it attributes each entry to the package that made it, which is the point of the example. The registries are append-only lists, so an index range past the old count is exactly the new entries.

A few details need care. A package can open a palette page that did not exist before, so a missing key in the snapshot counts as zero, and the page prints only if its count grew. A property editor may be registered for any component class, so a null ComponentClass prints as "any". An editor keyed on a type rather than a name has an empty PropertyName, so I print the type name in parentheses instead. For categories I only report how many filters were added, since a count is all the old output gave.

The data module changes shape. "Orders" becomes a TClientDataSet with ID, CUSTOMER and AMOUNT field defs, a CreateDataSet call and two AppendRecord rows. That way the DataSnap and client-dataset side gets a real component, and the component editor loop at the end lists client-dataset verbs. The application also has to bring in the client-dataset engine the way MidasLib does, so I run the MidasLib unit's class constructor before TIde.Start, and the file needs the DBClient using. The ADO.NET connector stays in the demo as "Customers" over a one-column CUSTOMERS table.

That creates a new name collision. "Customers" is now a real dataset in the module, so it can no longer be the name I expect the DataSet editor to refuse. The refusal case switches to "Invoices", which nothing is called. I'll also print the component editor type and verb count for Customers. The connector's package is expected to leave it with the plain TComponentEditor and no verbs, and showing that next to the client dataset's verbs makes the contrast visible. The packages load in the order 043, 028, 042, 045, matching how the IDE brings them up after the data design core.

The per-package tests should pin this down. For 028, after both core and connector registration, TADONETConnector is on the srDAccess page and its editor is exactly TComponentEditor with zero verbs. For 042, the srBDE page holds TStoredProc, TUpdateSQL and TNestedTable in that order, and srMidas holds TLocalConnection and TConnectionBroker. For 045, TDCOMConnection lands on srMidas with TControl as its class group. Its ComputerName editor is TComputerNameProperty, and Edit fails with SComputerNameDialogNotSupported when no shell browser is available. The example's own output is the human-readable check that the Load diff attributes these entries correctly.